The platform integration tests each talk to the stubbed delivery APIs in their own way. Some send raw JSON strings through a per-test helper. Some check recorded calls with a host/method/path argument order. Some use a separate helper to tick a grid row. The Uber Eats tests should follow the same conventions as the iFood, Delivery Much and UaiRango tests. That means seeding stubs, reading back recorded calls and marking grid rows the same way everywhere. Then one change to the stub server contract only has to be made once, and the suites read alike.

Right now the Uber Eats tests go through the `ApiPlataforma` module for everything. `Envia` posts raw JSON strings to the stub endpoints: Uber credentials, Google Maps credentials and places, new orders, and cancellations. `Chamadas(host, method, path)` returns the recorded calls the assertions check. `Marca(Frm, Id, "Integrada")` selects a grid row before a button is pressed. `Configura`, `Principal` and `Pressiona` also live on `ApiPlataforma` and handle setup and UI interaction.

The other suites are moving to a shared `Plataformas` helper. iFood, Delivery Much and UaiRango now seed stubs with `Plataformas.Stub(method, url, body)` and read calls with `Plataformas.Registros(host, path, method)`, with the path before the method. They mark rows with `Plataformas.Linha(Frm, Id, True, "Integrada")`. If Uber Eats keeps its own calls, the `ApiPlataforma` stub, call and row helpers can't be retired, and the suites keep diverging.

In this file I replace each `Envia` with `Plataformas.Stub`. I pass a `JToken` made with `JToken.Parse` on the same single-quoted JSON text, as Delivery Much and UaiRango do, rather than the raw string. iFood's calls pass the string straight through, so `Stub` probably accepts both forms. I keep the `JToken` form here to stay consistent with the closest suites. The cancel call to `/_stub/orders/{id}/cancel` has no body, so it gets no third argument. `Poe` still indexes the result with `(0)("id")`. That needs `Stub` to return a parsed token array for the orders endpoint, as the sibling suites already assume. Only the `Stub` and `Linha` routines in `Plataformas` still need a look to confirm this.

The argument swap in `Registros` is the easy thing to get wrong. `Chamadas("api.uber.com", "POST", Id & "/accept_pos_order")` becomes `Registros("api.uber.com", Id & "/accept_pos_order", "POST")`. If I copy the old order, the method string becomes the path filter. `Assert.Single` would then quietly fail, or `Assert.Empty` would pass for the wrong reason. The manual-integration test depends on this most: it asserts no POST touched anything containing the order id. That only means something if the path argument is the id. `Marca` becomes `Linha` with an explicit `True`, which I read as "checked" because it matches the sibling usage.

I leave `Configura`, `Principal` and `Pressiona` on `ApiPlataforma`, because the other suites still call them there. Moving them is outside this step. I don't touch the order JSON in `Pedido`, the Google place components or the database assertions, so the behaviour being tested stays the same. The `Api` constant is still useful for building stub URLs, and `Stub` takes full URLs, so the host goes in inline. That differs from iFood, which concatenates `"https://" & Host`.

The tests should keep pinning down the same things as before. Accepting or denying sends exactly one POST to the accept or deny endpoint and sets `Situacao` to "T" or "R". The address "Rua das Flores -  123" is stored only when the order is accepted. A platform-side cancel is picked up across two stores on the next poll. Operator cancellation with a reason sends one deny call and sets both `Situacao` and `Baixa` to "C". Manual integration sets `IntegracaoManual` to "S" without calling the API. If these pass unchanged after the switch, the new helper is a faithful replacement.